An active TUniSQLMonitor with an OnSQL handler never sees the statements a connection runs. That covers a statement executed through ExecSQL, the SELECT behind an opened query, and the INSERT generated when a new row is posted. Each of these should reach OnSQL once, with its text. After the monitor is disposed, nothing more should reach it. Without this, people cannot trace or log what UniDAC sends to the database. The behaviour should hold for every provider the tests cover, SQLite included.

Today, constructing a TCustomDASQLMonitor does nothing: the constructor body is empty. FOptions and FTraceFlags start at their zero defaults, and Dispose only calls base.Dispose. On the dataset side, OpenCursor sets the SQL and writes params, and the exec path does the same before ExecCommand. Neither path reports anything to a monitor. So even with Active true and OnSQL assigned, no text arrives, because the monitor is never registered and the statements never announce themselves.

My plan is to have the constructor call RegisterMonitor and then SetMonitor, so a monitor watches from the moment it is created while it is Active. Dispose will call UnregisterMonitor before base.Dispose so that a discarded monitor stops receiving text. The default option and trace-flag values need to be non-zero, so that a freshly built monitor actually passes SQL through without the user setting flags by hand. In the dataset I will call MonitorSQL once the final SQL and params are set, both in OpenCursor and before ExecCommand. I prefer hooking at those two points over the connection layer, because the posted row's INSERT probably goes through the same exec path, which keeps it to one call per statement. I still need to check that the update path really does this.

The test should collect trimmed texts and expect exactly three. The first must equal the CREATE TABLE text, the second the SELECT, and the third must start with "INSERT INTO uni_watched". After Monitor.Dispose, reopening the query must leave the count at three. The finally block disposes the monitor a second time, so Dispose has to tolerate being called twice. I will run the same helper from both provider test suites.